The phone-interface query methods that build a filtered SELECT and return a DataTable are hard to read and maintain. Simple work like checking whether a filter value is empty, joining SQL fragments, formatting the final statement and picking a table from the DataSet goes through a chain of unclear helper classes. The same indirection is repeated across sibling query classes. I want these methods to express that work plainly and directly, with the same SQL and the same returned table, so the next person can follow and debug the query logic without opening a pile of one-line wrappers.

This method builds a WHERE clause from date parts and then conditionally appends conditions for several request fields, read through SingletonHolder812.GetFilter, SaleNumberReader.GetSaleNumber, GildedWharf.GetFilter and SingletonHolder1127.GetFilter. Each check passes the value through SelfHolder037.ToBoolean and compares the 1/0 result against an IntConstants value. The final statement comes from StringFormatter.BuildSelectSql wrapped in RiverAtlas.Combine. The result is pulled out through DataSetBuilder.SelectFirstTable and Marker009.ToDataTable. None of these names say what they do. A reader has to chase each one to find out that, as the call sites suggest, the checks are emptiness tests, the SQL build is a concatenate-then-format, and the return is just an indexed table from the DataSet.

My plan is to put the framework operations straight into the code: string.IsNullOrEmpty for the filter checks, string.Concat for joining the select pieces, string.Format for putting sqlWhere plus btypeSql into that template, and ExecuteDataSet(...).Tables indexed by the existing IntConstants value. The same substitution fits the sibling classes, which use string.Equals, string.Concat and direct Rows/Tables access. I want the files to stay consistent, not end up half converted. I am not touching SingletonHolder28.AppendCondition, SingletonHolder0865.BuildFilter, the SingletonHolder0475.GetState check or the "? 1 : 0 ==" comparison form. Those hold real query logic or would need a separate decision. Changing only the trivial wrappers keeps the risk small.

The risk is in the details. I still need to check that SelfHolder037.ToBoolean really returns true exactly when the string is null or empty. If it trims whitespace or treats some other value as empty, IsNullOrEmpty changes which conditions get appended. Likewise, BuildSelectSql plus Combine has to match Concat followed by Format. In particular, string.Format will throw on a stray brace in powerSql or in the fixed fragments, so I need to confirm that whatever powerSql contains is brace-free. Indexing Tables directly throws if the query returns fewer tables than the index, whereas the old helpers might have returned null. I should look at what callers expect in that case.

A test should pin down the generated SQL for a request with every filter empty and one with every filter set, and compare it to the current output character for character. It should also cover a whitespace-only filter value to settle the emptiness question, and confirm that the returned DataTable is the same table, with the same rows, that the current code returns.